Several preview and wizard tests write support files (the wc-jquery and wc-jquerymobile include lists, the Lib folder, mobile.ico) into the test runner's program folder before they run. Tests should stop changing the runner's installation and still find the files the program ships with.

Today DrawShowsTheSnapshotOfTheForm works out the program folder from Application.ExecutablePath. Under xunit that is the runner's folder. The test creates wc-jquery and wc-jquerymobile there and writes an empty include.txt into each if none exists. The same copy-in block appears in the SimpleForm, Navbar and Snap tests. The Choosers and Wizards fixtures copy the whole Lib tree, and ControlsTests copies Palettes.lml. These files stay behind after the run, and each suite repeats the same work in its own way. The FLV test also deletes FlashVideo.ini from the startup path, so it now saves the shipped text and writes it back afterwards.

I'm removing the block here and in the other suites, not moving it into a shared helper. The point is to stop writing into the runner's folder at all. The drawing code still reads the include lists from beside the program, so those files probably have to reach that place some other way. The test project's build output or the way the program folder is resolved still needs a look. A test should pin down that the snapshot still draws with no prior setup.